When several parameter rules are checked, a warning found in an earlier rule is lost if a later rule has none, so the alarm is missed. Separately, the expression evaluator gets non-commutative operations such as subtraction wrong. Both should give correct results.

In the rule loop, each rule fetched through GetParaRegel overwrites msgalarm with the result of ConsistsWarningMessage. Only the last non-empty rule decides whether the alarm flag is set. It should be set if any rule carries a warning, so I accumulate it with an OR instead of assigning it. Because msgalarm is only ever OR-ed inside the loop, it still needs to start out false before the loop. I should check that, and check what reads it afterwards.

In the evaluator, the stack's top holds the last token, so popping gives the right operand first. Any later result pushed back lands next to the wrong neighbours, and the expression is effectively evaluated from the right. I reverse the stack once before the loop so the first token is on top. Then I pop val1, op and val2 in reading order. With this, "-" and "/" use the correct operand order, and each result is pushed back where the next step expects its left operand. A test should cover a chain like 10 - 3 - 2, and a list of rules where only the first one contains a warning.